When a large file is being checked, the progress bar misbehaves. Files over 2 GB have sizes that do not fit the bar's int range, so the bar cannot show how far reading has got. The bar should show the correct share of the file read, whatever the file's size.

While the TMQL thread runs, timer1_Tick sets progressBar1.Maximum to FileCheckStatistics.FileSize cast to int. It sets the value to ProcessedFileSize cast the same way. The old comment already admits the range holds only under int.MaxValue bytes. A 3 GB file overflows the cast, which probably gives a negative or wrapped Maximum, so the bar is wrong or the assignment throws. I'll make the bar count percent instead. Maximum becomes 100, and Value is ProcessedFileSize * 100 / FileSize, computed in long before the cast, so the product cannot overflow for realistic sizes. The existing FileSize > 0 guard already rules out dividing by zero. Scaling the bytes down by a fixed shift would also work, but percent is simpler and fully fits the bar. I still need to check that ProcessedFileSize never exceeds FileSize, or Value would go past 100.

The test fakes a running worker. It sets TMQLThread to a thread blocked on a ManualResetEvent and sets FileSize to 3000000000 and ProcessedFileSize to 1000000000. It then ticks the timer and asserts that Value/Maximum is about one third. Afterwards it releases the thread.